The key settings window cannot open a chosen transmitter, or the first one found, on its own. It also never learns that device's feature report length, so it cannot size reads and writes of the capture buffer correctly. It should get both the handle and the length.

Module1 already has SzukajNadajnikow, which looks through the devices and fills a Transport structure. Judging by the SetupDiDestroyDeviceInfoList cleanup just above, it probably also returns whether a match was found. KeySettings only needs two values from that structure: the open handle and the feature report length from the device caps. I'll add a small helper, OtworzNadajnik. It allocates a 1948-byte block, asks SzukajNadajnikow for device nrUrzadzenia (512 + n, or 0 for the first found), and reads the handle at OffsetUchwytUrzadzenia and the length at OffsetDlugoscRaportu. Then it frees the block and returns the handle, or INVALID_HANDLE_VALUE when nothing matches. I still need to check that delete does not close the handle it just handed out.

When no device matches, the length is left alone, so the caller sets it to 0 first. KeySettings' FindTheHID does this: it calls CloseHandles first, and CloseHandles now resets gx, gr and gq to -1 after closing them. FindTheHID stores the length in dlugoscRaportu, and ReadFeatureReport and WriteFeatureReport size their buffers from it. Tests should cover two cases: with transmitter 1 plugged, the window gets a valid handle and a nonzero length, and with no matching device, gs is false.